The helper methods in this form that fill the results grid and build month lists are hard to read. Local variables have meaningless names like num, num2, num3, num5 and index. The progress and elapsed-time cells build a throwaway array variable just to pass it to string.Concat. Anyone maintaining the averaging and month-walking logic has to work out from context what each variable holds. I want the code made readable, with names that say what each value is and no pointless temporaries. Nothing the user sees should change: grid text, averages and month keys must stay exactly the same.

Right now the progress handler builds an object array named objArray1 holding userState.Iterations, "/" and e.ProgressPercentage, then passes it to string.Concat to set column 3 of the row. The elapsed-time method does the same with the days, hours, minutes and seconds of the span and their Russian unit suffixes for column 6. In both places the temporary is used once, right away. Putting the array straight into the string.Concat call reads better and gives the same string, because the element order does not change.

The averaging helpers are the worst for naming. In AverageValidValues, num is the result, num2 the running total and num3 the count of entries above -1. AverageForKeys uses the same three names, plus num5 as the out value from Map.TryGetValue. I will rename these to average, sum, count and value. The `p[i] > -1f` check, the `count > 0` guard and the returned default of 0 all stay as they are. So an array with no valid entries, or a sequence with no keys in Map, still gives 0. Keys missing from Map are still skipped rather than counted as zero. The comments already in place describe this, and they stay accurate after the rename.

In GetMonthKeys, the variable called index is really the last month number seen. It is compared with time.Month and then set to it. The name index suggests a position in a list, which misleads readers, so I will call it month. That matches the local of the same role in GetMonthStartLabels. The year*100+month key calculation and the day-by-day loop from StartDate.Date to EndDate.Date stay as they are.

GetMonthStartLabels already has a local named month, so its counter num cannot take that name. It becomes monthCount. It is incremented each time a new month starts, but it is probably never read, because the method returns only the list of labels. I could delete it. But this pass is meant to be a pure rename with no change in behaviour, so I will keep it and leave removal for a later cleanup after checking it really is unused.

I am also choosing not to touch the known weak points in the progress handler. There, the percentage uses integer division before Convert.ToInt32, and an Iterations value of zero would throw. The same goes for the local-time dependency in the elapsed-time calculation. These are behaviour questions that need their own decision. Mixing them into a readability change would make it harder to check, and the existing comments still flag them. Every rename is a local inside one method, with no fields or signatures involved, so no other code should need to change. I should still rebuild to confirm there are no name clashes inside each method.

Tests should confirm that output is identical. The progress cell should still read Iterations, then "/", then the percentage. The elapsed cell should keep its unit order. AverageValidValues should return the mean of values above -1, and 0 when none qualify. AverageForKeys should average only the keys found in Map, and return 0 when none are found. GetMonthKeys should give 202403 for a range inside March 2024 and one key per month across a year boundary. GetMonthStartLabels should return the first day of the range and then each month start, formatted dd.MM.yyyy.